Editing an existing promotion fails validation because the overlap check compares the promotion against its own stored record for the same block and reports a date clash with itself. Saving changes should succeed unless another promotion really overlaps. Also, the change-history text for a promotion edit does not record when the priority discount changes, so that edit goes unaudited.

The overlap validation loads every promotion for _obj.BlockID through GetPromotionsByCol and flags any item whose ValidFrom–ValidTo range contains _obj.ValidFrom, via DateTimeUtil.InRange with the inclusive flag true. On an update the stored copy of the promotion being edited is in that list, and its own dates will usually contain the new ValidFrom, so the edit gets an error pointing at itself. I'll skip any item whose ID equals _obj.ID. For a new promotion the ID probably doesn't match any stored row, so creation behaves as it does now, though I should confirm what a new DTO's ID defaults to. A test should update a promotion without changing its dates and expect no error, and should still see an error when a different promotion in the same block overlaps.

The difference builder already compares Style, Discount, Value and AdStyle field by field. PriorityDiscount is missing, so I'll add the same "old -> new" line for it next to Discount. A test should change only PriorityDiscount and find that entry in the description.